The XML doc comment on `OnIndicatorChanged` in `HorizontalTachometerGauge` claims it raises a LocalIndicatorChanged event, but the override does not do that. Also, two `if` blocks in the ID-handling loop end with stray semicolons after their closing braces. Fix the misleading comment and tidy the stray semicolons so the code reads accurately.

The summary on the `OnIndicatorChanged(IndicatorType value)` override says "Raises the LocalIndicatorChanged event". That is misleading, because this override is the place where the tachometer reacts to a new indicator type, setting the marker colour and value. I am rewording the summary to say exactly that. I am keeping the existing `<param>` line, since it still describes the argument correctly. Before committing to the wording, I still need to look at the method body to confirm it sets both the colour and the value and raises no event.

In the loop over pairs, the branches for `TrackMaxSpeed` and for `ZFtdID.AFBSollgeschwindigkeit` / `AFBTargetSpeed` each close their inner `if` with `};`. The semicolon is just an empty statement, so removing it leaves the behaviour unchanged: `IndicatorValue` is still assigned from `_additionalIDs[pair.ID]` under the same conditions. Nothing else needs to change, and because the code behaves the same afterwards, no new test is needed.